The test helpers repeat themselves. The code that captures and echoes the game's console log is written out in more than one place. Some tests carry their own copies of level-play and map-opening setup, and some files have unused usings. I want one shared way to do each of these, so the tests stay consistent and are easier to maintain.

Right now Level.NoExceptionLogged does its own capture. It swaps Console.Out for a StringWriter, runs the job, and in a finally block restores the old writer and writes the captured text back out. Then it asserts that "Exception: " does not appear. ServicesTests.CaptureLog already swaps and restores Console.Out the same way and returns the text, but it does not echo it. If I make CaptureLog echo the log in its finally block, NoExceptionLogged can simply assert on the string CaptureLog returns. I prefer that to keeping two copies. The echo has to stay inside the finally, so the log is still printed when the job throws. Once that works, this file no longer needs System.IO.

In the same pass I remove PlayerTests' private PlayLevel and call CombatTests.PlayLevel, and SocialTests opens the map through MapTests.OpenMap. I still need to check that those shared helpers do the same setup as the copies they replace. The dead usings go. A test should confirm that a logged exception still fails NoExceptionLogged and that captured output still reaches the console.